Two bookkeeping problems show up at game over. After many short runs, the saved level picks up float drift: a player who should reach level 2 sees something like 1.99999 on the game-over screen. Also, if the game ends while paused, the coins and level credited at pause time get credited again. Both the level and the coin total should match what the player actually earned.

At game over, GameManager rounds the run's increment l to two places but then adds it to level without rounding the sum, and saves that to the "level" pref. A stored 1.989999 plus 0.01 comes out just under 2, and the game-over level text shows it that way. Rounding only l cannot stop drift that has already built up, so I round level + l to two places before saving. To pin this, the crash-summary test seeds "level" at 1.989999 and expects "LevelTextOnGameover: 2".

Pausing probably writes a provisional coin and level credit through the paused-mode pref routine. When game over comes with pause_flag still set, the current code only clears the flag and plays the close animations, so the full run is credited on top of that pause credit. I plan to call SetPlayerPrefabs_UnPausedMode in that branch to undo the pause credit before the normal crediting. I prefer that to skipping the credit, because the pause snapshot may be only partial. The pause test then ends a paused run and checks that Coin_ equals total_sum and that level equals 1 + l.